When auto-print polling is already running and gets restarted (for example after settings are saved), it takes a fresh "last order ID" baseline from the ERP. Any order that arrived after polling first started but had not yet been picked up, or that lands in the gap during the restart, is then treated as pre-existing and never printed or emailed. A restart of running polling against the same database should keep the original baseline. A fresh start, or a switch to a different database, should still ignore orders that were already present.

Today the polling loop keeps `lastIdAtStart` as a local. It is null on every entry, and the loop fills it from `GetLastOrderOperationIdAsync` on the first successful pass. The restart path under `_gate` cancels `_cts` and, when either auto-print or order email is enabled, presumably launches a new loop. So every restart re-baselines to whatever the ERP's last order line is at that moment. Orders newer than the old baseline that the old loop had not yet returned from `GetNewOrderAcctsAsync` fall below the new baseline and are silently dropped. The `_handled` set does not help, because those orders were never handled.

I will keep the baseline in the service rather than in the loop, in two fields guarded by `_gate`: the connection string it was read on and the ID itself. The loop reuses the stored ID only when the stored connection equals the current `connectionString`. Otherwise it reads a fresh ID and records both values once that read succeeds. The restart path clears the stored connection when `_cts` is null, meaning polling was not running. That way, stopping and later starting polling, or starting for the first time, still treats existing orders as old. Keying on the connection string, not just "was running", matters. A baseline from one database is meaningless on another and could flood printing or hide orders.

Edge cases I need to handle: a restart that disables both features leaves `_cts` null, so the next start re-baselines, which is right. A failed first read leaves nothing stored, so a later attempt reads again. Tests should pin down four things: a restart on the same connection keeps the earlier baseline and an order inserted before the restart still prints; a changed connection string re-reads the baseline; a stop-then-start re-reads it; and nothing is stored before the first successful read.